When an asset bundle's manifest cannot be fetched, the bundle is marked as failed, but callers waiting on the download are never told it failed. A later request for the same URL also keeps reusing the failed entry instead of trying again. Failures should be reported to the caller, and retrying should be possible.

In the manifest fetch path, an error sets Status to StatusType.Error, raises a GameCachingErrorEvent with FetchManifestFailed, and returns. Anything waiting on OnManifestDownloaded, or on the download's failure callback, is never invoked, so those callers hang. On top of that, DownloadLatestAssetBundle checks only _cachedFilesByUrl.ContainsKey(url). It then takes the existing entry, so a bundle stuck in Error is handed back on every later request and is never re-downloaded.

I'll make the error branch invoke OnManifestDownloaded(true), if set, before returning. The true argument probably flags the error, which still needs checking against the handler. The branch will also call CallDownloadFailedCallback so the failureCallback fires. In DownloadLatestAssetBundle I'll skip the existing entry when its Status is Error and fall through to the fresh-download path. I still need to confirm that path replaces or overwrites the dictionary entry without a duplicate-key failure. Tests should pin down that a manifest failure fires the failure callback exactly once, and that a second request after an error starts a new fetch.